In the transfer view, removing a row for an account can remove the wrong one. If an account has both an upload and a download, the first row for that account is removed no matter which type finished. Rows that are cleared or removed also keep their change and result-dialog hooks attached, so stale rows can still pop up result dialogs. When a new transfer starts, the list should also be refreshed.

Today the removal handler picks a row with TransferModels.FirstOrDefault matched on AccountName alone. The comment above it admits that the first row for the account is the one removed. The handler already receives a transfer type, so I can match on both AccountName and Transfer.TransferType and remove the exact row. The other option, removing every row for the account, would drop a transfer that is still running. A second problem: ShowTransferItems clears TransferModels and rebuilds it, and removal just drops the item, but neither path detaches anything. Each model keeps its property-changed delegate, and TransferShowResultCallback still points at ShowResultDialog. Discarded models stay referenced and can still raise dialogs. Before clearing, and before removing a single row, I call RemovePropertyChangedDelegate and unsubscribe ShowResultDialog. Unsubscribing with a new delegate over the same target and method works because delegate equality compares target and method.

In the start-transfer path I call ShowTransferItems after setting the tab selection, so the list is rebuilt before the loop over TransferModels. Whether the re-subscription in ShowTransferItems then leaves exactly one handler per model still needs a look. Tests should check three things. With an upload and a download for the same account, removing the download leaves the upload row. A removed model no longer triggers ShowResultDialog. Repeated refreshes never show a dialog more than once per result.